The COM event provider for IPh2DRAVINEXEvents is hard to read and easy to break. It finds its connection point using a Guid built from a sixteen-byte literal array that nothing ties to the event interface, so a reader cannot tell which interface it means and the two could silently drift apart. The add, remove and dispose paths are also full of casts that do nothing. I want the provider to get the connection-point id straight from the event interface, with the noise gone and the subscribe/unsubscribe behaviour unchanged. The IMQSComEvents provider should get the same treatment.

Right now `Init` builds `riid` by passing a sixteen-entry byte array to the `Guid` constructor, then calls `FindConnectionPoint` with it and casts the result into `m_ConnectionPoint`. Each event's add accessor takes the lock, runs `Init` if needed, creates an `IPh2DRAVINEXEvents_SinkHelper`, calls `Advise`, stores the cookie, sets that one delegate field and adds the helper to `m_aEventSinkHelpers`. Remove walks the list and finds the first helper whose matching delegate field is non-null and `Equals` the value. It removes that helper and calls `Unadvise`. If that was the last helper, it releases the connection point with `Marshal.ReleaseComObject` and nulls both fields so that the next add runs `Init` again. The logic works. What bothers me is how it reads.

The byte array is the real problem. Its only job is to name the event interface the sinks implement, and the comment above it already says so, but nothing links the bytes to `IPh2DRAVINEXEvents`. Writing `typeof(IPh2DRAVINEXEvents).GUID` states that intent directly, and it stays right if the interface's id is ever changed in one place. I could also replace the array with a Guid string literal, but that still keeps a second copy of the id that has to be kept in sync by hand. Reading the id from the type is the only option that keeps a single source of truth. I don't want to reason about what the bytes spell out, so correctness has to come from checks, not from my reading of them.

That leads to the main edge case. `Type.GUID` returns the value of the interface's `GuidAttribute` when there is one. Without the attribute, the runtime generates an id, and that id would not match the server's connection point. So I still need to confirm that `IPh2DRAVINEXEvents` carries an explicit `Guid` attribute, and that its value equals what the byte array produced. If it does not match, `FindConnectionPoint` throws out of the first add and every subscription fails.

The cast clean-up should change no behaviour, and I want to be sure of each case. `Advise`, `ArrayList.Add`, `Marshal.ReleaseComObject` and `GC.SuppressFinalize` all take `object`, so the helper or `this` converts implicitly. Assigning `null` needs no cast. `FindConnectionPoint`'s out parameter is already typed as `IConnectionPoint`, so that cast was a no-op. The `Equals` calls are the one place to look twice. Dropping `(object)` on the receiver and on the argument still binds to the virtual `Equals(object)` overridden by the delegate type. It is a method call and not `==`, so no operator overload comes into play, and matching on target and method is kept. I'll leave the locking, the loop structure and the `count > 1` check alone.

The sibling provider for `IMQSComEvents` has the same shape. Its `Init` fills a `tmp_byte` array one index at a time. It needs the same switch to `typeof(IMQSComEvents).GUID` and the same attribute check, plus the matching cast removals in `Advise`, `Add` and its `Equals` comparison, so the two providers stay consistent.

For tests, the most valuable one compares `new Guid` built from the old byte array with `typeof(IPh2DRAVINEXEvents).GUID`, and likewise for `IMQSComEvents`. That pins the refactor to identical behaviour without anyone decoding the bytes. Beyond that, a fake connection-point container should show four things. Each add calls `Advise` once and keeps the cookie. A remove with a different delegate instance for the same method and target still finds and `Unadvise`s the right sink. Removing one event's handler leaves other events' sinks alone. Removing the last sink releases the connection point, and a later add calls `FindConnectionPoint` again.